Enemies that sit in a level from the start wake before the player prefab is spawned. The Underworld Warrior looks the player up as soon as it wakes, so in that order it throws instead of joining the fight. It should load quietly, then run at the player once battle starts.

Enemies caught in the player's tornado are carried along, but they don't look it. They should play their falling loop while carried and stop attacking. If one is killed while carried, it should drop back to the ground instead of staying attached to the tornado.

UnderworldWarriorAI.Awake sets thisTransform and AIAgent, then reads GameManager.playerTransform and fetches PlayerMain from it. That only works if the player already exists. When the warrior is part of the level, its Awake runs before the player prefab is created, so target is null and the GetComponent call throws. I'll keep only the self-references in Awake and leave target and playerScript to EnemyAI.Start. That runs before the first Update and, as I understand it, after the prefabs are in, though I should confirm that Start really assigns both fields. The other option is a lazy null check in Update. That would spread the fix across every use of target, so the Start route is cleaner. phase1Wizard has the same problem with the player and its cameras and gets the same treatment.

For the tornado, the branch in EnemyAI that handles a Tornado-tagged hit already snaps the enemy to tornadoTransform, parents it there and turns navigation off. It never changes the animation, so the enemy keeps its idle or attack pose while it spins. Adding a CrossFade to tornadoAnimation's clip in that branch is the smallest fix. tornadoAnimation is per-enemy, so every enemy that can be carried needs it assigned. An unassigned one would now fail on .name, and the scenes probably need a check for that.

Two edge cases need care. The first is whether the archer's shooting really stops while carried; I expect the disabled navigation or the carried state to gate it, but the test should prove it, not assume it. The second is death while parented. The enemy must come out from under the tornado and land at ground height, otherwise the corpse drifts off with the funnel.

For tests, I'll extend the goblin archer scenario. Give it a looping "falling" clip as tornadoAnimation, then spawn a tornado from the "Spells" pool whose child collider is tagged Tornado on layer 13. Trigger the contact and assert "falling" is playing. Run three seconds and assert there is still only one arrow. Then kill it with the staff and assert it has no parent and y is 0. A separate warrior test should build the warrior inside the arena setup, before the player exists. It should capture the log and assert it contains no exception. After startBattle it should assert "run" is playing and the NavMeshAgent's destination is the player's position.